Setting the DATA field of an extended impegnativa fails with a FormatException when the value is a date in dd-MM-yyyy form, which is what GetExtendedImpegnativa returns. Values read back from GetExtendedImpegnativa must be accepted as well as yyyy-MM-dd, so that round-tripping works.

In the switch on ExtendedImpegnativaType, the DATA case parses `valore` with DateTime.ParseExact against the single format "yyyy-MM-dd" under the it-IT culture. The comment already warns that any other shape throws. According to the task, GetExtendedImpegnativa produces dates as dd-MM-yyyy, so feeding its output back into this setter blows up. I could change the getter to emit yyyy-MM-dd instead, but other callers may rely on its current output. I could also switch to a lenient DateTime.Parse, but with it-IT that would guess at ambiguous strings. The narrower fix is the ParseExact overload that takes an array of formats, { "yyyy-MM-dd", "dd-MM-yyyy" }, with DateTimeStyles.None.

The two patterns cannot collide because the year sits at opposite ends, so no string matches both. Anything else, including slash separators or two-digit years, should still throw, and I'll update the comment to say so. Tests should cover "2020-03-15" and "15-03-2020" giving the same Data, and a malformed value still throwing a FormatException.